The hardware-info routine reads several values under HKLM\HARDWARE\DESCRIPTION\System: processor identifier, vendor identifier, and the system-level values. It reuses one key variable for each lookup, so every subkey it opens is left open until garbage collection. Each opened registry key should be closed once its value has been read, so repeated reports don't pile up open handles.

In this method, lcObjRegKey is reassigned over and over. It is set to Registry.LocalMachine, then to the result of OpenSubKey for CentralProcessor\0 or System\, a value is read, and then the variable is pointed back at LocalMachine. Every RegistryKey that OpenSubKey returns is a live handle, and overwriting the variable drops it without closing it. Handles are freed only when finalizers run. The matching routine in the other file that writes the same processor, BIOS and system identifier lines has the same pattern with hardwareKey, so both need fixing.

The smallest fix that keeps the current structure is to call lcObjRegKey?.Close() just before each reassignment to Registry.LocalMachine, plus once after the last block. The null-conditional matters because some OpenSubKey calls may return null, and those blocks are already null-checked. Rewriting each lookup as its own using block would be cleaner, but it would reshape every section. The null-checked sections write output only when the key and value exist, and I don't want to disturb that. Closing LocalMachine itself is probably harmless, but it is never the value being closed here, because each close comes right after an opened subkey. The exception path stays as it is: a throw still skips these closes and the writer/stream closes. A test should check that the written report text is unchanged and that a missing optional key does not throw.